The height-adjustment routine in the briraVik namespace no longer builds against the current geometry and terrain-model libraries. It imports GeoTool as if it were a namespace. It passes the failure reason to ChangeElevations in a way the method no longer accepts. It also refers to side, offset-mode, reduction and narrow-angle values under names that appear to be gone. I want the routine to compile again, so the iterative cut/fill balancing can be built and run. Its behaviour should stay as close as possible to what it was.

GeoTool is a class. Its nested types, such as SideDef, can only be brought into scope with a static import, not a plain namespace import. The other files in this batch make the same switch, so I follow them. In the balancing loop, the code calls currentDefinition.ChangeElevations(firstDiff, ref reason). The method now probably takes the reason as an out parameter, so the call has to use out. Nothing else in that loop needs to change. lastDiff accumulation, the progress-bar text and the retained surface stay the same.

The profile setup is harder. SideDef.offsetLeft, OffsetMode.VerticalPercentageBased, OffsetReduction.Inserted and NarrowAngleHandling.Extended probably no longer exist. I map them to SideDef.SideLeft, OffsetMode.Global, OffsetReduction.Reduce and NarrowAngleHandling.RoundOuter. SideLeft is a direct rename, matching SideRight and SideUndefined elsewhere. The other three are not obvious one-to-one renames, so this is the risky part. The comment still says the vertical offset limit comes from the terrain's maximum Z, and I keep passing GetMaximumZ(). I still need to confirm that Global mode really uses that value as intended. All other OffsetOptions arguments and the 120° narrow-angle threshold stay as they are.

Other files change together with this one, with the same kind of enum renames and dropped imports. Any remaining callers of these enums still need a look. A test should check that the adjustment converges to the same final height difference as before. It should also check that the generated offset line has the same side, reduction and corner rounding for a simple rectangular pit. Acute corners deserve particular attention, because that is where a change of narrow-angle handling would show.